The online tests for the catalogue's price changes (the weekly changes screen and the main menu's ticker) only pass against a fresh catalogue. They record fixed new prices and expect fixed old prices and percentages. Once a product's price has been set by an earlier run, the "old" price is no longer what the test expects, and the second run fails. Other changes recorded that week also break the exact-list comparison. I want these tests to pass on every run against the same catalogue while still checking old price, new price, percentage, day and newest-first order.

Right now the week-list test posts a price of 60.5 for P8 today and 65 for P9 two days earlier through CatalogueStaff, then asserts the screen's cached payload equals exactly two items: "P8|66|60.5|-8.3|today" and "P9|52|65|25|earlier". The ticker test posts 132 for P10 and expects the text "القديم: 120 ج ← الجديد: 132 ج (+10%)". Every number on the old side is the product's price before the test touched it, so the tests assume the catalogue has never been changed. After one run, P8's price is 60.5, and the next run's "old" is 60.5, not 66. Setting the same price again probably isn't a change at all. The whole-array equality also fails whenever any other product changed that week.

The fix is to stop predicting the old price and read it back instead. CatalogueStaff already returns the catalogue's answer, and the answer carries old_price and new_price. So I derive the expected values from what the catalogue says it did. I also post a randomised new price, a base plus up to 9.99 in cents, so that consecutive runs don't set a price equal to the current one. I considered resetting products to known prices before each test. That would mean two staff calls per product, and it would still race with anything else changing prices. Reading the response is simpler and keeps each test self-describing.

For the week list I want a small helper, PriceChange(productId, about, day), that posts the price, with the date only when day is non-empty, and returns "old|new|pct" the way the list renders them. Old and new are formatted with "0.##" invariant culture. The percentage is (new − old) × 100 / old rounded to one decimal, which matches the -8.3 and 25 of the fixed expectations. I keep P8 around 30 and P9 around 90 and call them fall and rise, after the first-run direction. After that the direction can't be guaranteed, so the names are only a hint. The two bases are far enough apart that the products never get the same price. The percentage formatting has to match the screen's for values like whole numbers too, so I need to check how the screen renders those.

The assertions become Contains for each expected line in the listed items, rather than equality of the whole array. This tolerates other changes in the week. I keep the ordering check explicitly: the index of P8's line (today) must be below P9's (two days earlier), with the message "newest day first". That keeps the one structural property the old array equality enforced implicitly.

For the ticker I do the same inline. I post P10 at 110 plus random cents and build the expected fragment from the response's old_price and new_price, each formatted "0.##" invariant. I drop the trailing percentage from the expected substring because it depends on the old price. Contains against canvas.AccessibleName still proves the product name, old and new prices appear in the ticker's format.

What the tests should pin down afterwards: the week screen lists each recorded change with the catalogue-reported old price, the posted new price, the rounded percentage and the right day, newest first. The ticker shows the latest old→new for P10. Both should hold on repeated runs. Other callers of CatalogueStaff probably rely on it returning the parsed response already, and I should confirm that.